Pressing Cancel on a brand-new order or sale that the user hasn't filled in should close the editor. Users who start a new order or sale by mistake need a dependable way out, without being held up by an empty record they never meant to create.

A new order comes from main.ActiveView.AddNew() on the orders view, which opens a frmOrders editor. The sales view does the same with frmSales. Both forms have a btnCancel. The risky case is an order or sale whose fields are all still empty. The cancel path probably still tries to validate or keep the blank row, and then the window stays open. I still need to check the cancel handlers in both editors. The fix belongs there: the empty new row should be dropped and the form closed, with no special case added to the views.

I want one test that covers both editors. It starts the app on "Orders1", calls AddNew, grabs the editor with Editor(Of frmOrders), clicks btnCancel and asserts the form is no longer Visible. It then switches to "Sales" with MainWindowTests.SelectCatalog and repeats the same steps for frmSales. Running both in one session also shows that cancelling the order doesn't leave state behind that blocks the sale editor.